Two tests in the runtime-rule suite check marshalling through APIs that have nothing to do with GDAL. VectorRoundTrip pushes strings and boxed doubles through a plain Java Vector. PeerIdentity goes through the Android application context and the sensor service. The suite should cover the GDAL bindings, with each rule exercised by real GDAL calls in the job tests. These two tests should go, so the suite no longer depends on Android system services.

VectorRoundTrip builds a Java.Util.Vector by hand, adds "x" and a Java.Lang.Double, and checks the size, the values and that Get(1) returns the same peer twice. PeerIdentity fetches the sensor service through Application.Context.GetSystemService and checks three things: the result is a SensorManager, a second call gives the same peer, and Native.Accelerometer() matches GetDefaultSensor. Both test runtime behaviour only through unrelated platform types. In the job tests, strings and containers now cross into GDAL directly: a Hashtable goes through SetMetadata and comes back from GetMetadata_Dict, and the config tests already read Vectors back through the Strings helper. That is probably better coverage of the collection rule than a hand-built Vector. I remove the two tests and don't move them, because the GDAL tests make them redundant.

Once PeerIdentity is gone, nothing in this file uses Application or Context, so the Android.App and Android.Content usings go too. Android.Graphics, Android.Hardware and Android.Runtime stay. I still need to check that the remaining tests use them and that Native.Accelerometer still has a caller. The peer-identity guarantee, where an unpeered object gets its most derived bound type and then keeps it, loses its direct check here. I need to confirm another test still asserts that the same peer comes back, before I count it as covered. TrailingDefaultsServeOverloads and the handle-reference test stay as they are.